On the schedule settings screen, the two option rows are titled in the wrong order: the row that behaves as academic rotation is labelled "Section", and the reverse. The titles should match what each row actually opens and shows, so users are not misled.

GetScheduleSettingOption builds two NameAndStringWithProgress rows, each with a localized title in Field and an empty Count, and puts section first and academic rotation second. Whatever consumes this list probably works by position, treating row 0 as academic rotation and row 1 as section, for the click target and for any count filled in later. So each title sits over the other row's behaviour. The same title-versus-index mismatch shows up elsewhere in the app too.

I could rewrite the consumer to dispatch on the title text instead. But comparing localized strings is fragile, and other code probably relies on the positions too. Reordering the two entries so academic_rotation comes first is the smallest fix, and it keeps everything positional. I still need to check every reader of this list, including click handling and count updates, and confirm they all agree on that order. A test should open schedule settings and check that the first row reads the academic rotation text and the second reads the section text. It should also tap each row and check that the matching screen opens.